The shared enums used by the MPP test cases now have descriptive member names instead of terse abbreviations. This test file still refers to the old names, so it no longer compiles against the updated definitions. Examples are MsgType.SRQ, SADC, DSR, SDSR, XCE, PLA and REPORT, MsgDecodedEnum.RESPONSE and CLOAK, and SDFSupportType.AUTH. The test file should build again and behave exactly as it does today. It should find the same packets with the same decode values, index windows and message categories, so the communication-protocol checks keep working alongside the rest of the suite.

Today this test class locates protocol packets with ObjComm.obj_MPPhelper.GetExpectedQIMessage, passing a MsgType, an optional MsgDecodedEnum and value, the START_INDEX/STOP_INDEX window, newmsg: false and a MsgCategory. It also searches QiPktData.qIMsgs directly for the first XCE or PLA message after START_INDEX and up to STOP_INDEX. In the constructor it sets IS_AUTH_SUPPORTED from SDF_PRXSupportCLOAK_EDS(SDFSupportType.AUTH). All of these use abbreviated enum members.

Those enum members have been renamed across the project to descriptive forms. The other files that change with this one show the same mapping. SRQ becomes Specific_Request, PLA becomes Power_Loss_Accounting and XCE becomes Extended_Control_Error. CFG, GET and EPT become Configuration, Get_Request and End_Power_Transfer. Some MsgDecodedEnum members change as well. So this file just has to follow the rename.

The mapping I apply here follows the same pattern. SADC becomes Simultaneous_Auxilory_Data_Control, spelled that way because it must match the enum definition, typo included. DSR becomes Data_Stream_Response, SDSR becomes Simultaneous_Data_Stream_Response and REPORT becomes Report. MsgDecodedEnum.RESPONSE becomes Response, CLOAK becomes Cloak, and SDFSupportType.AUTH becomes AuthSupport. I leave MsgDecodedEnum.EXTENDED_DYN_SUPPORT and SECURITY_ACCESS_CONTROL alone, and MsgCategory.RECEIVED and TRANSMITTED too. Those keep their names in the enum, and renaming them would break the build. I considered adding obsolete aliases for the old names inside the enums instead of touching callers. But the other files are already being moved to the new names, and aliases with duplicate values would make reverse lookups and ToString output ambiguous. Updating the call sites is cleaner.

The edge case that matters is keeping the numbers and arguments identical. The SRQ lookup uses decode value 2, the SADC open uses 4 and close uses 3, DSR/POLL uses 51, the SDSR ack uses 0 and CLOAK uses 4. The index bounds stay as they are: iMsgInd > START_INDEX && <= STOP_INDEX. The direction of each message stays the same too: received for SRQ, SADC, DSR and the PRx report, transmitted for CLOAK and the SDSR ack. The human-readable descriptions such as "PRx: SADC[OPEN]" and "PTx: CLOAK" keep their abbreviations. They are log text, not identifiers.

Anything else in this file that names an old member also has to change. I should grep it for leftover MsgType or MsgDecodedEnum abbreviations the compiler would catch. I also need to check that the renamed members keep their underlying numeric values. If they were reordered, the decode comparisons would quietly change meaning even though the code compiles.

For testing, the build succeeding is the first gate. Beyond that, I want to run this test case on a recorded packet log that previously passed and confirm it still passes. The same packets should map for each step, including the SADC open/close sequence, the DSR/POLL-to-CLOAK chain and the XCE/PLA detection. The IS_AUTH_SUPPORTED flag should also be checked, since it now comes from AuthSupport.